The vertical mover script (`up_down`) names its limits `wallLeft` and `wallRight`, even though the object moves along the Y axis between a lower and an upper bound. The names mislead anyone reading or editing the script. They should describe bottom and top instead, and the movement behaviour must stay exactly as it is now.

In `Start`, `up_down` takes the starting Y into `startpos` and sets one limit to `startpos - margini` and the other to `startpos + margini`. `Update` turns the object around when it moves up past the upper limit or down past the lower one. The two fields are called `wallLeft` and `wallRight`. Those names fit a horizontal patrol, probably the script this one grew out of, and here they suggest the wrong axis. The fix is a pure rename to `wallBottom` and `wallTop`. Both fields are private, so nothing outside this class can refer to them. Unity serialization is not affected, and no scene or prefab data needs changing.

I will leave the logic alone. That includes the check before moving, which can overshoot by up to one frame's step, and the odd `transform.localScale = transform.localScale` self-assignment, which does nothing. Changing either one would be a separate behaviour change. Because nothing observable changes, a test only needs to confirm that the object still reverses at `startpos ± margini` after the rename.